The query criteria API offers several names for the same thing: CriteriaType.Equals next to Equal, NotEquals next to NotEqual, GreatThan for "greater than", and more. Callers mix them, so readers can't tell whether two spellings behave the same, and each comparison has no single name to search for. I want one clear name per comparison: Equal, NotEqual, GreaterThan and so on. The advice service's lookups, per-account counts and pages, and search filters should use these names and return exactly what they return today.

Today the advice service builds every equality filter with CriteriaType.Equals. That covers GetAdvice by ID, GetAdviceCountByAccount and GetAdvicesByAccount on UserID, and the search builder's filters on TypeID, SN, MyQueryPwd, State and IsShow. The same enum also has Equal, and code elsewhere already uses it, for example the tests that count rows where Code is null. So one comparison has two names. A member named Equals on an enum is probably also easy to confuse with object.Equals.

I am collapsing the enum to one member per meaning. That makes Equals, NotEquals, GreatThan and the other duplicate spellings go away, and every caller has to move to the remaining name. I could keep the old names as obsolete aliases and leave callers alone, but that keeps both spellings in circulation, which is the thing I'm trying to end. A clean rename lets the compiler find every use. In this file the change is mechanical: each CriteriaType.Equals becomes CriteriaType.Equal. Like stays as it is, and so does the OrderMode.Desc ordering on CreateDate.

Behaviour has to stay identical. The search builder still returns null for a password lookup that has neither an SN above zero nor a title. It still compares MyQueryPwd against an empty string when none is given. It still adds State and IsShow only on the non-password path. Paging arguments (from, count, and 0, 1 for the single lookup) are untouched.

Other code must follow in the same step, or it will no longer compile:
- the article, product and shop criteria builders (Equals to Equal, GreatThan to GreaterThan);
- the data tests that use Propertys, And, True, NotEquals, Adorns.AStart and OrderMode.DESC;
- the site advice tests.

There may be more callers, which I still need to check for. For tests, the advice site tests should pass without any change in what they assert, since they use the advice by SN and count by title. The data tests should pin down the behaviour of the names that remain:
- Equal and NotEqual against null match the same rows as before.
- A bare None criteria matches every row.
- An OR group over Equal on ID counts two rows.